Several UI tests reach into the side menu's list on their own, and only one of them waits for the list to be filled once the page appears. The others can read a menu with no entries yet and fail now and then. The tests should wait for the menu to be filled everywhere, with a clear failure message when it never fills.

In this file, MenuList and the menu-selecting helper both cast page.SlideMenu to SliderMenu, call FindByName for "MainMenuList", and read ItemsSource straight away. The menu is filled only after the page has appeared, so ItemsSource can still be null at that moment. The Open helper in another test file already guards against this with WaitFor. OpenAboutMe and the code here do not. Putting a WaitFor into each copy would keep the duplication and leave room for the next copy to forget it.

So I'm moving the lookup and the wait into one static Menu() on Phone. It asserts WaitFor(() => list.ItemsSource != null) with the message "the side menu has no entries" and returns the ListView. All four callers then just call Phone.Menu(). In the selecting helper, the menu is still opened first and IsShown is still asserted before the list is fetched. I should check that MenuList is only called once a page is shown, since Menu() casts Phone.Page to BaseContentPage. Existing tests cover this change: they should pass reliably, including when run straight after navigation.